In the 3D result view, stepping through results keeps the previous step's extreme values in the colour-band range, so the legend is wrong. Buckling mode clouds also go through the displacement-reference path, which they have no data for. Each step should show only its own extremes, and buckling clouds should display properly.

The redraw routine in ShowResult3D calls Assistance.curElement.initialDis() and then picks a scale factor. When IsshowModal is False, it asks Getwyjz for a displacement reference and exits early if none comes back, which leaves the old picture on screen. Nothing resets the stored extreme stresses before the new step is processed, so earlier maxima and minima stay in the colour range. I'll call initialExtreStress() right after initialDis() so the band reflects only the current step.

Buckling shapes have no nodal displacements, so the Getwyjz path would probably fail and exit. I'd rather add an IsShowBucklingCloud branch ahead of the modal check than push buckling through the modal branch. In that branch the auto scale stays 0, and I expect UpdateQLJCModelWithBuckling to take its own extremes; that still needs a look. Tests should check that the legend range changes between steps and that buckling clouds repaint.